The map application can write KML but has no way to read a KML file back onto the map. Users want to open one or more KML files, including ones exported from OpenStreetMap, and see each placemark drawn on the KML overlay: polygons as areas, line strings as lines, points as markers, each labelled by its placemark name. The KML layers window should list every loaded file with how many shapes it produced, and a file that cannot be read should not stop the others from loading. Without this, KML data cannot be checked against the map.

The module already turns data into KML files; its last routine ends with a "finished" message box. Nothing reads KML. There is a KML_Overlay that the layers window clears, probably declared elsewhere in the project, and the new layers window calls a public loader with the map and a file path, expecting a shape count back. I need to provide that loader here, where the KML code lives, so the window and any other callers can share one parser.

I will use LINQ to XML and match elements by LocalName rather than a qualified name. KML files come with the 2.2 namespace, an older one, or none, and matching by local name handles all three without per-namespace branches. For each Placemark I take its direct name child, falling back to the file name. Then I walk every Polygon, LineString and Point below it. Because this is a descendant walk, a MultiGeometry with several parts draws each part and counts each one. Coordinates are whitespace-separated lon,lat or lon,lat,alt tuples, so I split on spaces, tabs and newlines, then on commas. I ignore the altitude and parse with the invariant culture so a comma-decimal machine does not misread values. For a polygon I take the first coordinates element, which is normally the outer boundary. Inner rings are dropped, which is acceptable for a display layer. A point uses only its first tuple.

Edge cases: a geometry with no coordinates element or no usable tuples is skipped and not counted. A malformed number makes Double.Parse throw. I let that propagate rather than silently drawing half a file, since the layers window already wraps each file in a Try and reports the message. If the caller passes no file name, I open a dialog and return 0 on cancel. The overlay is added to the map only if it is not already present, so loading several files does not stack duplicate overlays. Then the map refreshes.

The OSM export and a "LINQ" reading are the same format, so rather than write separate parsers I add two thin subs, Load_KML_From_OSM and Load_KML_LINQ, that delegate to the one loader. Tests should cover namespaced and plain files giving the same count; a MultiGeometry yielding one shape per part; altitude triples; a comma-decimal current culture; skipped empty geometries; the name fallback; and that repeated loads leave a single overlay on the map.